The kanji search code still does redundant work: it turns values that are probably already strings into strings before parsing them, and it casts an enumerator to the type it already has. This clutter makes the code harder to read. I want it tidied without changing any behavior.

In two places the search code parses a number with Convert.ToInt64(result.Current.Value.ToString()). Current.Value is probably already a string, so the ToString call adds nothing and only obscures the intent. I can pass Value straight to Convert.ToInt64. The results should stay the same: the value is shifted left by 5 as before, and a malformed value still raises System.FormatException, which the existing catch handles. GetEnumerator also casts pairs.GetEnumerator() to System.Collections.IEnumerator. That cast is redundant if the collection's enumerator already implements that interface, which the compiler will confirm.

This fits the wider tidy-up elsewhere, where GetRange(...).ToArray()[0] becomes plain indexing and temporary arrays are inlined. Nothing outside this file depends on the removed calls. A test should check that a numeric value such as 1234 still yields 39488, and that a non-numeric value still goes through the FormatException path. It should also check that enumeration still returns every pair in the same order.